HP50 blocks are turned on and off by the skill-01 cooldown instead of their own turn counter. Both the removed comment and the HP50 spawn check point at remainTurnSkill01. As a result, HP50 blocks can appear while their own cooldown is still running, or be held back only because a skill-01 block was spawned recently. Level designers expect the HP50 spawn rate to follow the HP50 settings alone. HP50 spawning should wait on its own remaining-turn counter, like the other special block types.

When a new block is set up, ManagerBlock checks several things before making it a blockHP50. The global HP50 count must be below hp50MaxCount, and hp50MaxCount must be nonzero. The block must not already be a key, magma, doll, clock, lab animal, HP20 or skill01 block. It must not carry a move or time-bomb item. Its back-tile start type must have the 0x400000 bit set. The last condition is remainTurnSkill01 <= 0, and a comment above the check says it gates on the skill-01 counter rather than a counter of its own. That is the bug. The HP20 branch above calls SetHp20BlockProb, and the HP50 branch calls SetHp50BlockProb. So HP50 has its own probability and cooldown setup, and a remainTurnHp50 field that the gate should use.

The fix is to check remainTurnHp50 <= 0 and delete the comment that describes the wrong behaviour. I am not adding a new counter or merging the two, because the separate field already exists and presumably gets reset by SetHp50BlockProb. I still need to check that remainTurnHp50 is declared, reset in SetHp50BlockProb and counted down each turn. If it never counts down, HP50 spawning would stop for good.

A test should set remainTurnSkill01 to a positive value and remainTurnHp50 to zero on an eligible tile, and confirm an HP50 block can still spawn. It should also check the reverse: with the HP50 counter positive, no HP50 block spawns whatever the skill-01 counter is.